The setter methods on the credential form header class (SetTitleLabel, SetAgencyLabel, SetPeriodLabel, SetAmountLabel, SetSettlementDateLabel, SetReasonLabel) take a parameter named A_0. The name tells a reader nothing, and it shows up in IntelliSense and in named-argument calls. It also clashes with the naming in the rest of the rules-loading code, which is being cleaned up in the same effort. Give these parameters a meaningful, consistent name. Behavior must not change.

Each setter in CredentialFormHeader takes one string, A_0, and assigns it to its backing field: titleLabel, agencyLabel, periodLabel, amountLabel, settlementDateLabel, reasonLabel. The explicit interface properties on ICredentialFormHeader only read those fields. The problem is the opaque parameter name and nothing else. The same cleanup elsewhere renames parameters to value for single-argument setters and parsers, as in EnrollmentGroup's pVal setters and RulesFileCacheBase's helpers, so I'll use value here too. That matches the C# convention for property setters and keeps the codebase uniform. I considered per-method names such as title or agency, but every method already states which label it sets, so they would add little and would break the pattern I'm following.

This is a pure rename inside each method body. Field names, method names, visibility and assignments all stay as they are. Parameter names are not part of the binary signature, but named-argument call sites would break. Any caller passing A_0: by name probably needs updating, though that seems unlikely and needs a quick search. Since nothing observable changes, there's no new behavior for a test to pin down. At most, an existing or simple test could check that each setter's value comes back through the matching ICredentialFormHeader property, so the round trip still works.